The editor's grid helper class, which handles snapping road markers and side objects to the global grid, drawing the local grid, and recomputing the grid after a rotation change, has an opaque name, OCOOQDCOOD. Nobody reading the scene-view input code or the grid settings inspector can tell what it does, which makes grid-related bugs slow to trace. Give the class a descriptive name that says it is the grid utility. Every existing caller across the editor scripts must keep compiling and behave exactly as it does now.

Right now every grid operation in the editor goes through a class called OCOOQDCOOD. In this file it snaps the selected marker's position with OCDCQCDCOO when a grid key is pressed. It snaps a side object's transform with OQDDDOOCDQ, and it resolves a terrain raycast against another road's markers with OQCDQQOOOQ. It also sets up and draws the grids around the screen-centre raycast hit with OOCCDDDQQC and DrawLocalGrid, and snaps the insert-marker and add-marker ray hits when globalGridActive is on. The settings inspector calls OCOQQDQQOQ when the global rotation changes, and it calls SetLocalGridCoords and SnapToLocalGrid when the local grid's size or rotation changes. None of that is hard to follow except the class name, which says nothing about grids.

The fix is a plain rename of the class to ERGridUtility, which fits the ER prefix the editor types already use, such as ERModularRoad and ERConnectionsEditor. I keep the member names as they are. Renaming OCDCQCDCOO, OQDDDOOCDQ and the rest would be useful, but it touches far more call sites and raises more questions about what each method really does. A class-level rename is a small, mechanical step that still makes every call site read as "grid utility". I also considered a static wrapper or alias class that forwards to the old one. I reject it because it leaves two names for the same thing and adds indirection for no gain.

The class is declared as a MonoBehaviour even though everything used here is static. I leave that alone, because changing the base type could affect anything that adds it as a component or looks it up by type, and that still needs a look before anyone touches it. Inside the class, references to its own static field OQQDQOQCQD_Lines are written with the class name as a qualifier, in the drawing loop and in OQQDQOQCQD. Those qualifiers have to follow the rename too, or the class won't compile.

The other edits are every qualified reference to OCOOQDCOOD. In this scene-view file there are seven call sites. Another editor file snaps markersExt[1] under globalGridActive. The grid settings inspector has several calls and also a comment that names OCOOQDCOOD.OCOQQDQQOQ; I update that comment so it doesn't point at a name that no longer exists. The source file holding the class should probably be renamed to match the new class name. Unity only needs a match for MonoBehaviours used as components, but keeping them aligned avoids confusion. I still need to search the whole project for any remaining textual use of the old name, such as reflection strings or menu items, since the compiler won't catch those.

A rename like this changes no logic, but one thing could break it: the new name colliding with an existing type in the EasyRoads3Dv3Editor or EasyRoads3Dv3 namespaces. I need to confirm that no ERGridUtility exists already. If one does, calls could bind to it silently or become ambiguous.

For testing, the key point is that behaviour stays identical. A compile of the editor assembly with no references to the old name left covers most of it. On top of that, I check by hand that pressing the grid key still snaps a selected marker, that inserting and adding markers with the global grid on still lands on grid points, and that the global and local grids still draw and recompute when size and rotation change.